The document class keeps its saved settings in private fields with meaningless names such as qoWecUuEp3, TcYeBRXgPw, AEve8PsTh7 and dKpey2TwmE. Only trailing comments say what each one holds. This makes the load and save code hard to read and easy to get wrong, because a reader has to keep checking the comments to know which value is being set. I want these fields to have descriptive names that match what they store. Loading, saving and file formats must behave exactly as they do now.

The document class stores eight settings in private fields: child-document and template-document flags, the template path, the decision-scheme flag, three full paths, and the last save format, which is 2 for binary and 3 for XML. The names are unclear, and the field declarations carry comments to explain them. The XML loader in this file clears two of them, reads them back through ReadGraphElementText, and falls back to false when CreateDecisionScheme fails to convert. When isResolvePath is set, it also reads the three full-path fields. The binary loader, the alternate XML loader, SaveFileV2, SaveFileXml and the format dispatch all touch the same fields.

This is a pure rename. I'll use m_ prefixes that follow the existing m_FilePathname and m_Pwd style. Each name other than the save format's is taken from the XML element it maps to, for example m_ContainChildDocument and m_TemplateDocumentFullPath. The save format field becomes m_SaveFormat, and the declaration comment that explains 2 and 3 stays, since the values themselves don't change. I'm not turning these into properties or an enum. That would change more than naming.

The risk is a missed reference, which would fail to compile, so I'll rename every use in the declaration file, both XML loaders, the binary loader and the two save paths, then search for any leftover old names. I must not touch the element name strings or the binary read and write order, because existing files depend on them. A useful test is a round trip: save a document as XML and as binary with each setting set to a non-default value, reload it, and check every value comes back. A test that loads an XML file with a malformed CreateDecisionScheme should still produce false.